In the Colours helper class, a few conversion methods assign their result to a local variable and then return it on the next line. This adds noise without purpose. Each method should return its computed value directly, and no method's behaviour or output should change.

Three methods in Colours share this pattern. The HSV-to-RGB routine builds a Color into a local called rgb and then returns it. Both ColourToHex overloads concatenate the X2-formatted channel strings into a local called hexstr and then return it. None of these locals is read anywhere else, so each can be folded into its return statement. I keep the byte casts in the Color overload as separate locals, because naming r, g and b still makes the scaling by 255 easy to read.

The change is purely cosmetic. The constructor arguments, the casts to float and the "X2" format stay exactly as they are, so the outputs are identical. If tests exist, they should confirm that the hex strings for both Color32 and Color inputs are unchanged, including zero-padded channels, and that the HSV conversion returns the same Color. Callers need nothing beyond that.